The RTD server never tells Excel that new values are available. Cells using =RTD(...) therefore stay at their first result even after the underlying database changes. The server should tell its caller, at a regular interval, to pull fresh data, so that worksheets follow the database without manual intervention.

Right now ServerStart only stores the IRTDUpdateEvent callback and returns 1. Nothing ever calls UpdateNotify, so Excel never calls RefreshData on its own, and the topics stay at the values from ConnectData. The simplest fix is for the server to call UpdateNotify on a schedule. I'll start a System.Threading.Timer in ServerStart that fires every 2000 ms and calls callback?.UpdateNotify(). The null-conditional matters because the callback may be null, and because ServerTerminate sets it to null while a tick may still be running. ServerTerminate must dispose the timer and null it out before it clears the topics, so that no notifications arrive after shutdown. Detecting actual changes in the database would be more precise, but a fixed poll is enough, since RefreshData re-queries anyway.

The test class should implement IRTDUpdateEvent and pass itself to ServerStart in place of null. A test should update the database, wait on an event set by UpdateNotify (allowing up to 10 seconds), and then check that RefreshData returns the new name for topic 7. The RtdClient console program also needs to block until UpdateNotify fires before it calls RefreshData.